The fitting member contact-us page breaks when the "id" query value is not a number, and it hits a null reference when the id matches no member. Either case should send the visitor back to the index page, as a missing id already does, not show an error.

Right now the page parses Request.QueryString["id"] with int.Parse, so a non-numeric value throws. When the parse succeeds but GetPjypsUserInfoById finds nobody, LoginPjyp comes back null. The next line reads LoginPjyp.BranchName for lblBranchName, and that throws a NullReferenceException. The earlier branch just above already handles a bad request by calling Response.Redirect("../index.aspx") and returning, so I will use that same exit for both new cases to keep the behaviour consistent.

I will switch to int.TryParse and redirect on failure. After the lookup I will add a null check that redirects too. I am not wrapping the whole block in try/catch, because that would also hide real errors from the BLL. The returns matter, because the code after each redirect must not run. Tests should cover three cases: a non-numeric id, an unknown numeric id, and a valid id that still fills the branch labels and page title.